The supplier module has several robustness problems. If a grid refresh throws, the toolbar buttons stay disabled. Editing a supplier updates the grid even when the wizard is cancelled, and it uses the old object rather than the saved one. Deleting with nothing checked crashes. Importing several CSV files at once fails, because the selected files cannot be read as one path. A file with short or blank lines aborts the import. An exception in the background import is never reported to the user. Fix these so the module fails gracefully and multi-file import works.

In the refresh handler, ButtonEnable(false) runs, then _virtualNavigator.Refresh(), then ButtonEnable(true), all inside the try block. If Refresh throws, the catch logs the error and the buttons stay off. Moving ButtonEnable(true) into a finally block re-enables them on both paths. This is simpler than also re-enabling them inside the catch.

In the edit path, the result of addOrUpdate is thrown away and UpdateGrid is always called with the original supplier. addOrUpdate probably returns the saved SupplierModel, or null when the wizard is cancelled; I should confirm that against its signature. I'll keep the return value, call UpdateGrid with it, and skip the call when it is null. In the delete path, a null selection turns rolesSelected into null, and then rolesSelected.Count throws. An empty list avoids that and still passes a count of zero to ShowConfirmDelete. Whether that dialog handles zero sensibly still needs a look.

Import is the bigger issue. With Multiselect on, the file names are joined with commas and the result is passed straight to File.ReadAllLines, which fails whenever more than one file is chosen. Commas are also legal in Windows paths, so splitting on a comma would be unreliable. I'll join with '|', which cannot appear in a Windows path, and split on it in DoWork. The first file is read whole and every later file skips its first line, since each file carries the same header and the loop probably treats the first line as the header. Reading everything into one array keeps the progress-bar share computed over all lines.

Inside the loop, any line with fewer than 15 fields would throw when indexing columns 0 to 14. Short lines that contain text should be counted in _errorCount and added to _errorLine. Blank lines, such as a trailing newline, should be skipped quietly. Only lines with at least 15 fields reach the save block. Even so, any other exception in DoWork reaches RunWorkerCompleted only through e.Error, which is currently ignored. If it is set, I'll log it and show an error popup with its message before the existing checks on the error count.

Tests should cover several cases. A throwing Refresh must still leave the buttons enabled. A cancelled edit must not touch the grid. Delete with no checked rows must not throw. Importing two files must bring in the rows of both, with the second header skipped. A file with a short line and a blank line must count only the short line as an error. A missing file must produce the error popup rather than failing silently.